Stair data saved to text files comes out differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the stair room corner points, slab thickness, loads, layer height, and beam and column section sizes are written with commas inside the numbers. Those same commas also separate the fields, so the file is ambiguous and cannot be read back reliably. Saved stair files should always use a period as the decimal mark, whatever the locale, so they can be shared and reloaded anywhere.

The stair info writer builds each line with string.Format and comma-separated placeholders like "{0:F3},{1:F3},{2:F3}". No format provider is passed, so the current culture is used. Under a German or French locale, a value such as 1.5 comes out as "1,500", and a corner point line becomes "1,500,2,000,0,000". A reader that splits on commas cannot tell fields apart. The same problem affects the plain-slab line (thickness, dead load, live load, layer height) and the two section lines that write the m_fB and m_fH of the CRectSect stair beam and column.

The fix is to pass CultureInfo.InvariantCulture to every string.Format call that formats floating values with F3, and to add the System.Globalization using. I could set the thread culture around the whole save instead. But that would leak into m_gsStair.Write and anything else that runs during the save, and it hides the intent. An explicit provider at each call is local and obvious. The "{0:D}" lines write integers and booleans turned into 0/1, so the culture doesn't matter for them, and I leave them alone. The per-flight writer needs the same treatment for its thickness, position, density, expansion, steel and load lines, including the "0.##########" expansion format, so I'm fixing it alongside. The matching read paths should also parse with the invariant culture. I still need to check them, because otherwise files written correctly would still fail to load under a comma locale.

A test should set the current culture to one with a comma decimal separator, such as de-DE, save a stair with non-integer corner points and section sizes, and check that each line holds period decimals with exactly the expected number of comma-separated fields. It should then confirm that the file loads back to the same values.